Converting ESI object and sub-item flags breaks on some valid device description files. When an object's flags have no Access element, the conversion to the XSD flag type throws a null reference instead of simply leaving Access out. When reading flags back, the Attribute value is converted as if it were a plain decimal number, so hex-formatted attributes, as ESI files usually write them, fail or come out wrong. Both paths should handle real-world ESI files: a missing Access stays absent, and Attribute is read correctly in the file's hex format.

There are two independent problems in this converter. In the method that builds an ObjectTypeFlags from flagData, the Access property is always given a new ObjectTypeFlagsAccess. Its initializer reads flagData.Access.AccessFlags and flagData.Access.ReadRestrictions. So whenever flagData.Access is null, the conversion throws. I'll make Access null when the source has none and build it only when it exists. That matches how the reverse direction already treats Access, which it guards with an if on flagData.Access != null.

The second problem is in the two methods that build ESI info from object flags and from sub-item flags. Both set Attribute with Convert.ToUInt32(flagData.Attribute). Attribute in these XSD types is probably a string, since it is compared with null and the replacement helper parses text. Convert.ToUInt32 on a string only accepts decimal. ESI files write attribute values in the "#x..." hex notation, so those values throw a FormatException. EcXmlUtility.ParseHexUInt32B already handles that notation elsewhere in the codebase, so I'll use it in both places rather than writing my own parsing for "#x" prefixes. I pass null for its last two arguments. I still need to check what those arguments control and how the helper behaves on input it can't parse, whether it throws or returns something, so that a bad attribute fails in a way that makes sense.

No other call sites need changes. Tests should cover three cases. Flags without an Access element should convert to ObjectTypeFlags with Access null. An Attribute like "#x0040" should parse to 0x40 for both object and sub-item flags. A null Attribute should still map to a null UInt32?.